The rich-text link parser in the Codice.I3 namespace stores its parsing state in a field called `mSt`. The abbreviation is hard to read next to the other fields (`mCurrentWord`, `mCurrentLink`, `mLastWasSpace`, `mRegularBrush`), and it slows anyone reading the `[`, `]` and `|` handling or `PushCurrent`. Please rename the field to a clear, full name that matches the rest of the class. Behaviour must stay exactly the same: the same text gets parsed into links, and the same state transitions happen for every input.

The class runs a small state machine over the characters of its text. `State` has values RegularText, OpeningLink, LinkContent, LinkText and ClosingLink, and the current value is kept in a private field named `mSt`. A `[` seen in RegularText moves to OpeningLink. A second `[` pushes the current word and moves to LinkContent. `|` moves from LinkContent to LinkText. A `]` in LinkText moves to ClosingLink, and a second `]` pushes the link and goes back to RegularText. A lone `[` followed by an ordinary character goes back to RegularText and writes the bracket into the word. `PushCurrent` reads the same field to pick the link or regular font and brush. The logic is fine; the only problem is that `mSt` is cryptic.

I'm renaming it to `mState`. That follows the `m` prefix convention and says what the field holds. The field is private, so every read and write is in this class: the initializer, each case in the character switch, and the `islink` check in `PushCurrent`. All of them need the new name, or the class won't compile. Spelling out the type instead, as `mParseState`, would also work, but the enum is already called `State`, so `mState` is enough.

Because nothing changes except the identifier, there are no new edge cases. Since the field is private, nothing outside this class should depend on its name, but I'll confirm nothing reaches it by reflection or by string name. If the project has tests for this parser, they should still pass unchanged. Worth keeping: a plain word, a `[[target|label]]` link, a lone `[` that falls back to text, and `]` or `|` outside a link being appended literally.